On a map's play screen the kooky items are spread so wide that some probably sit outside what the player can see or tap. A tap on the first item should register and be counted once. All items need to be placed where the player can reach them.

Right now each Kooky item's x runs from -16 for the first item to 16 for the last, divided by Math.Max(1, totalKookyItems - 1). Its y cycles through -8, 0 and 8 as i % 3 goes 0, 1, 2. So Kooky1 lands at (-16, 0), and the outer items reach ±16 horizontally and ±8 vertically. That is probably beyond the visible, clickable area, so a tap aimed at Kooky1 misses. I'd rather keep the same formula and narrow the range than change the camera or the scene layout, which other screens probably depend on.

The new spread runs x from -6 to 14 and y through -6, 0 and 6. The Math.Max guard still handles a map with a single item, which sits at x = -6. The test should enter "Fishing Boat" and tap Kooky1. It should then see "ItemCount: 1/5" and an ItemBar fillAmount of 0.2. A second tap must leave the count at 1. The ring child and the trigger setup stay the same.